On the first tab of this account page, the trade-type combo is named oStrade_Gubun_tabl, with a letter "l" where every sibling control uses the digit "1". The name breaks the _tab1/_tab2/_tab3 convention. It is easy to mistype in code and UI tests. It should be renamed to match its siblings everywhere it is referenced.

Every other first-tab control ends in the digit one: oSdiv_Code_tab1, oSacct_Code_tab1, oStrade_Code_To_tab1. The trade-type combo ends in a lowercase "l", so it reads the same but is a different identifier. That matters for anything that looks controls up by name, such as the UI test that finds the L_Combo by string. It also matters for the tab-switch handler that builds the tradeGubun array alongside the tab2 and tab3 combos.

I could add an alias and leave the old name, but this is designer-generated layout code. A clean rename is less confusing. It has to cover every use together, or the build breaks. That means the field declaration, the construction, the BeginInit and EndInit casts, the Controls.Add call, the property block and its comment, the tab-change array, and the test's lookup string. A string lookup won't give a compile error, so the test should fail if that name still says "tabl". I should also search for any other string references to the old name.